The Truth Table menu item in the main window does nothing when clicked. Users who want to see how a logic diagram's outputs respond to every combination of its free digital inputs have no way to get this from the editor. Clicking the item should run the schema through every true/false combination and show the resulting table, one row per combination, read-only, on the truth table tab of the simulation window. The main window code also needs to match the current names of the message box, mode, item type, product type and sync-state values, and the current canvas child types.

Today `TruthTableMenuItemClick` is an empty method, so the menu entry is dead. `PerformSimulation` already handles the simulation window. It checks `_project.CurrentSchema!.HasErrors` and shows a message if the diagram is incomplete. It then takes the canvas out of `_canvasPresenter` and opens `SimulateWindow` modally. When the window closes, it puts the canvas back and recalculates the connection lines. The simulation window already registers a `TruthTableDataGridProperty` dependency property, so showing a grid on its truth table tab is the natural place. I would rather reuse that window than open a second dialog.

For the click handler, I run the project's simulator in scenario mode against `Canvas` and turn the scenario runs into a `DataTable`. The scenario simulation enumerates the free digital inputs, the unpaired internal variable gets and the stateful gates, and records one run per combination. So the table gets one boolean column per enumerated variable, one per digital output, and one row per scenario. Column names can collide, for example two inputs with the same name, so a column that would repeat a name gets a numbered suffix. The scenario simulation is disposable and goes in a `using` block. Afterwards I clear `Canvas!.ScenarioMode` so the canvas doesn't stay in scenario mode when it goes to the window. The grid is read-only with auto-generated columns bound to `truthTable.DefaultView`.

To get the grid into the window, `PerformSimulation` takes an optional `DataGrid truthTableDataGrid = null` and sets `TruthTableDataGrid` in the `SimulateWindow` initializer. The ordinary simulate path passes nothing and behaves as before. The window needs a CLR wrapper around its dependency property for that initializer to work. One ordering question still needs a look. The scenario run happens before the `HasErrors` check inside `PerformSimulation`. If the schema is incomplete, the user still gets the message, but I should confirm that `RunScenarios` tolerates an incomplete schema.

The rest of this file probably no longer builds against the current types, and I fix that at the same time. The message box members are now `ExtendedMessageBoxButton.OK` and `ExtendedMessageBoxResult.OK`. `Mode` values are referenced without the `Logic.` prefix. `ProductType.Undefined` becomes `ProductType.None`. `IsInSyncWithVehicle.InSync` becomes `Yes`. The items that show their description without the second flag are now `ItemType.DIGITAL_SOFTWARE_INPUT` and `DIGITAL_SOFTWARE_OUTPUT`. The canvas-size guard now scans `UIItem` children and returns if any has `SettingsVisible`, instead of checking the `Visibility` of `SettingsWidget` children. The post-simulation line pass now recalculates `Connection` children instead of `TextConnectionLine`. I also drop the usings that nothing here references any more.

The simulation window file needs the same kind of cleanup: the `RalsaviaManager` qualification, the `EvaluationState` and `GraphicalState` values, and the stateful item types it forces to Undefined. Whether every renamed item type maps one-to-one to the old meaning is worth a careful read.

Tests should check the table built from a small scenario simulation:
- a schema with two free inputs feeding an AND into one output should give three columns and one row per scenario, with output values matching the logic;
- a duplicated input name should get a numbered second column;
- a stateful gate should appear as a state column.

At the window level, opening the truth table should leave `ScenarioMode` false and the canvas back in the presenter after the dialog closes.